The client sync steps resolve their platform service through the core project's `IPlatform` and pull sync definitions from a namespace. This leaves the steps out of line with the container the client sets up. The step code should resolve the client's own platform abstraction and definitions so it builds and runs against the client registrations.

Right now this step imports `BRANELOR.Sync.Definitions` as a namespace. When it builds the delta database engine and the source SQLite connection, it asks `FieldView.Sync.DiContainer` for `FieldViewSync.Core.IPlatform` to get the device connection string. Other files probably now treat `Definitions` as a static class, which means a plain `using` no longer compiles and I need `using static`. The client container registers `IPlatform` on the client side. The new test host registers `IPlatform` with `FieldViewSync.Client` in scope, so resolving the core interface would probably fail or find nothing.

I'm making the smallest change that works. I switch to `using static` and point both `Resolve` calls at `FieldViewSync.Client.IPlatform`. I keep the fully qualified form because it stays explicit and avoids ambiguity with the still-imported `BRANELOR.Sync`. Sibling steps get the same treatment for `IFolderStructure`, `IServerJob` and `ISyncSession`, and any remaining references to the old interfaces still need a check. A test should build the client container and confirm that a step can open the device database by path through the resolved platform.